The equation-logging code in the CSA S16-2014 equation classes names its priority levels with opaque codes (E1, E2). It also looks up nomenclature symbols as loose members sitting directly on NomenclatureAnchors. A reader of a call site cannot tell what E1 means compared with E2. Symbol lookups are also mixed in with whatever else NomenclatureAnchors exposes. The equation classes should use descriptive priority names and should reach symbols through a clearly grouped set of symbols. Every logged equation must keep its current text, clause reference and relative priority.

Each method in this class that logs a calculation calls AddEquationToLog with three things: a format string, an array of substitution values and a clause string. It also passes an EQuationPriority value. The substitution arrays fetch display names through NomenclatureAnchors.DisplayName(NomenclatureAnchors.h_ef), NomenclatureAnchors.c_amax and NomenclatureAnchors.IsCloseToThreeEdges. The c_amax lookup sits in the branch that divides by 1.5 and cites "Cl. D.6.2.3". The h_ef lookup sits in the branch that uses h_ef directly. Every call in this class passes EQuationPriority.E1. The sibling classes pass E1 in some places and E2 in others.

The problem is readability and grouping, not behaviour. "E1" says nothing about whether an entry is more or less important than an "E2" entry. Symbols also sit as flat members on NomenclatureAnchors, so a call site cannot tell a symbol from any other member of that type. The shared infrastructure is being reshaped. The enum members become descriptive names (High, Medium, and probably others). The symbols move under a nested Symbol grouping. This class and every equation class have to follow so the solution still compiles.

The mapping has to stay one-to-one so nothing visible changes. E1 becomes High, and the sibling that used E2 gets Medium. I keep that correspondence everywhere rather than re-judging each equation's importance, because re-ranking entries would quietly change which lines the output shows or filters. It would also mix two concerns into one mechanical rename. Each symbol reference gets the Symbol qualifier with the same member name, so h_ef, c_amax and IsCloseToThreeEdges still resolve to the same display names. I leave the format strings untouched, including the {3}/{5}/{2} markup and the "®" separator. The substitution order, the ToSmartString calls and the clause strings "Cl. D.6.2.3" and "" also stay as they are.

One alternative is to keep the old enum members as obsolete aliases, or keep forwarding members on NomenclatureAnchors. That avoids touching every equation file. But it leaves two spellings for the same thing, and the goal is to remove the opaque names. Since the call sites are all under my control, a direct update is cleaner.

There are some edge cases. The nameof-style members such as IsCloseToThreeEdges have to exist under Symbol just as the length symbols do, and I still need to confirm DisplayName accepts the new member type. If the old E-codes had numeric values that anything persists or compares, the new names need to keep the same ordering and values. I still need to check the enum definition and any code that sorts or filters by priority. Other equation files also reference c_a1, c_a1Left, c_a1Right and h_a, and those must all be present under Symbol. Any stray leftover E1/E2 or flat-symbol reference will show up as a compile error, which makes the sweep easy to finish.

For tests, I want to pin down that each branch still logs identical text: the TimesFactor branch and the plain branch, for both the c_amax and h_ef paths, plus the IsCloseToThreeEdges condition entry. A test should compare the rendered log entries, clause references and priorities before and after on a fixed input. It should also assert that what used to be E1 now reports as High, and that no entry changes its relative ordering against entries that were E2.